The autocomplete variant names have drifted: several describe the same kind of suggestion under different, plural or overly specific names. I want one consistent name per kind, with every screen using it, so callers stop guessing and each lookup has a single meaning.

In this file two places build an AutocompleteCalculator. InitGnssEquipment asks for Variants.GnssEquipmentType and reads suggestions for an empty string. The approach code asks for Variants.Runways, passing approach.Airport, and only does so when approach.Airport is not null. The enum is being consolidated, so these should become GnssGpsEquipmentType and the singular Runway. Other screens are moving the same way: AirlineByHistory, LookupValue and FreeText become TextLookup, AircraftCountry and Countries become Country, ManufacturerShort becomes Manufacturer, and Timezones becomes IanaTimeZone.

I'd rather move every caller than keep the old names as aliases. Aliases would keep two spellings alive, and any switch inside the calculator would probably need duplicate cases. Only the variant changes here. The null guard on the airport and the empty-string query stay as they are. Any other callers of the old names still need a look so the project builds. A test should check that the GNSS equipment and runway suggestion lists for a given airport are the same as before the rename.